When the delivery-note list in the invoicing form is reloaded or filtered, an edit still open in the grid's current cell or row is lost. Only changes already committed to earlier rows get saved. Whatever the user just typed or ticked on the current row should be saved too.

Before the method clears and refills the "Albaranes" table, it checks mFichaChange and calls daAlbaranes.Update. That catches rows whose edits are already committed. It misses the case where the user changed a cell and the grid still has it in edit mode, or the value has reached the bound DataRow but that row is still in an open edit. In either case the pending value is not yet in the DataTable, so Update does not see it and the clear discards it. mFichaChange may also not be set yet, because it is probably raised by a grid or table event that fires on commit. That still needs a look.

I plan to close the cell edit with dgvFacturas.EndEdit when IsCurrentCellInEditMode is true. When CurrentCell is not Nothing, I also call EndEdit on the DataRow at CurrentCell.RowIndex, and both steps happen before the flag check. Indexing Rows by the grid row index assumes the grid shows the rows in table order. Sorting, a new-row placeholder, or a RowIndex past the end of Rows could break that, so it is worth confirming. Going through the BindingSource or CurrencyManager would avoid the assumption, but the forms do not seem to use one here. The same gap exists in the receipts form and the invoices form, so I'll fix them the same way. A test should edit a cell, leave it in edit mode, trigger the reload, and check that the value is persisted.